When a level is won, the success board grants the level's gold and experience plus everything in the battle's drop backpack. Every backpack entry is granted as an item, including the gold picked up during the fight, which is stored under drop id 9999. So the gold found in battle never reaches the player's gold total. It turns into an item entry under id 9999 instead. The gold collected in a level should be added to the player's gold along with the level's gold reward, and only real items should be granted as items.

Right now, when the board opens, it reads the coin and exp awards from MissionInfo.GetMissonAward. It grants the coin straight away as one ObjectGold ObjectInfo through AddObjectManager.AddObjectByObjectInfo with source 9. Then it walks DropItemDataManger's GetItems dictionary and grants each key as an ObjectItem with that id and its itemCount. Nothing singles out the gold drop. Drop id 9999 gets the same treatment as any item, so the gold collected in battle ends up as an item entry, not as gold.

My plan is to check for the gold id inside the backpack loop. For that entry I add its itemCount to the coin total and skip it with continue. Every other entry keeps going out as ObjectItem. The single ObjectGold grant moves to after the loop, so one grant covers the level's reward plus the dropped gold. I also keep the id in a named constant, c_dropGold, so the magic number doesn't get scattered around the file. The other option was a second ObjectGold grant just for the drop. But coin is already an ObscuredInt accumulator, so folding the drop into it is simpler and still a single grant. One edge case: if the backpack has no gold entry, coin stays the level's reward and the behaviour matches today's. The loop keys are distinct, so the drop can't be added twice. The reward variable is now declared once and reassigned for each grant.

I also need to update the class summary so it says the battle drops include gold. Someone should check that 9999 is really the id the drop system uses for gold everywhere else. A test should win a level with gold in the backpack and assert that the player's gold rose by the level reward plus the dropped amount. It should also assert that no item with id 9999 was granted, and that ordinary dropped items still arrive with their counts.